Across the terminal forms, the code checks an item's detail-tracking mode by comparing sto_detay_takip against the bare number 3, which means "serial-tracked". Nothing at those checks says what 3 stands for, so reading or changing serial-number handling means remembering the code by heart, and it is easy to mistype. The serial check should read by name everywhere it is made, with behaviour left unchanged.

Today this form compares sto_detay_takip against the literal 3 in several places. When it is not 3 and dynamic depot is active, it requires an address code. When it is 3, it loops over serial entry. When saving a serial count, it takes miktar from Terminal_SeriListesi.okutulanMiktar and checks that okutulanSeriler is not empty. In the quantity field's Enter handler, it selects and focuses txtMiktar. The same literal is repeated in many sibling forms, with the comment "Seri değilse" and the nearby use of Terminal_SeriListesi being the only hints at its meaning. I'll compare against (int)Terminal_StokDetayTakip.SERI instead. The cast keeps sto_detay_takip an int, so field types, the loading code and any values coming from the web service stay as they are. That matters more here than switching the field itself to the enum, which would spread further than a readability fix should.

SERI must equal 3 exactly, or every serial path silently changes. I still need to confirm how the enum is declared before relying on that. All equality and inequality checks must flip together, in this form and the others, or the forms will disagree about which items count as serial. Other literal tracking values, if any, can stay for now. Tests should pin down that a serial item still skips the address prompt and enters the serial loop, and that a non-serial item still demands an address when dinamikDepoAktif is on.